Cross-scene singletons stop working once any one of them is destroyed. If a singleton sits in a scene and that scene is unloaded, its Instance returns null for the rest of the run, so later calls silently do nothing. Instance should only return null while the application is quitting. At any other time, a destroyed singleton should be created again on next access.

In CrossSceneSingelton, the public OnDestroy sets applicationIsQuitting, and the Instance getter returns null whenever that flag is set. So any ordinary destruction looks like shutdown. A VibrateController placed in a scene is destroyed by a normal SceneManager.LoadScene, and from then on VibrateController.Instance is null. I want the flag tied to real shutdown, so I'll set it in OnApplicationQuit instead. The getter's null guard still protects OnDestroy handlers like the one in Inscription, which unsubscribes from Localization. The comments there and in the getter should say "quitting" rather than "destroyed".

The tests should pin down both sides. In the first, a singleton is added to the active scene and is the same object as Instance. After loading "Empty" and one frame, the placed object is gone and Instance is not null again. In the second, the existing scene-flow test chains a second LoadScene inside the completion callback of a load that follows an unload. Any singleton destroyed along the way should then be recreated, and "loaded again" should arrive after "loaded True". That test also keeps NoErrors.